Leaving the world map should carry its whole UI along: the top bar with the currency bar, the leaderboard, the side buttons, the mailbox bar with its promo badge, and the deck slots. Today this only works because the map scene searches for these pieces when it opens and reparents any that are loose. That hides problems in the UI scene's hierarchy and relies on scene-wide object searches. The UI should hold together from its own hierarchy, with no runtime patch-up, and the store, collection and other screens reached from the map should behave as they do now.

When the map scene finds the UI manager, it sets `currentMapGraphicRaycaster`, calls `KeepUISceneTogether(ui)`, and then parents the UI under the scene controller. The helper looks up the top bar and currency group through their `DisposableSingleton` instances. It finds the leaderboard and the store, token store and player task buttons with `FindObjectOfType`. It then parents any of these whose parent is null: the currency group goes under the top bar and the rest under the UI manager. It does the same for the mailbox bar, the mailbox's promo badge (under `promoNBController`) and each slot in `currentDeckSortedList` (under `deckCanvas`). It only fixes roots that are loose. It exists because those objects are not children of the UI manager when the map opens, which is a hierarchy problem and not something the map controller should repair on every entry.

I am removing the helper and its call and relying on the UI hierarchy. `FindObjectOfType` can pick up an instance from another loaded scene, and a silent reparent makes a broken layout look correct. Keeping the helper as a fallback would keep masking the cause. The method is public static, so I need to search for other callers before deleting it.

The edge cases follow the helper's own comments. The store destroys the top bar before loading its own, so the currency bar must still sit inside the top bar, or it would outlive it. The collection view slides the deck bar as one piece, so the deck slots must be children of `deckCanvas`. The promo badge must stay with the mailbox bar. I still need to check how each of these is parented now. Tests should go online, open the collection from a deck slot, enter the store, and return to the map, checking that no UI piece is left behind or duplicated.